The application session view model is still mostly a stub. Its constructor never creates the client configuration, the connection list or the service provider behind the login window. The cloud login, reset-connections and test-connections commands are never created, so the login window has nothing to run. LoadProject ignores the project it is given, and ResetSession does nothing. The login window should sign the user in through the shared session and stay open with the reason shown when sign-in fails. Loading a project should record it, and resetting should return the session to a logged-out state.

Today the AppSessionVM constructor only sets the log connection string. The readonly _clientConfig is never assigned, so PermitedDBConnections is never filled and CloudLoginCommand, ResetDefaultConnectionsCommand and TestDatabaseConnectionsCommand stay null. The repository fields for users, customers, projects and BIM circles are declared but never given a value here. I'll create the ClientConfig first, take its permitted connections, build a small ServiceCollection that registers LoginVW as transient, and hand the resulting provider to a LoginWindowService. The fields for the provider and the window service probably exist already and only need filling. Then I'll create the three commands, two of them pointing straight at the ClientConfig methods.

The repositories can't simply be built in the constructor. Each repository's constructor reads AppSessionVM.Instance, which is still being built while this constructor runs. Each one also takes whichever connection is active at that moment. Building them eagerly would capture a half-built session and freeze the connection chosen before login. I'll make them expression-bodied properties that create a fresh repository on every use. That way each call sees the finished Instance and the current connection. A cached Lazy would still freeze the connection after the first use, so I'm choosing fresh creation over it, accepting a small cost per call.

ResetSession has to clear the user, customer, BIM circle, project, project id and connected flag. The AppUser setter throws on null, so I'll clear _appUser through the field, and the project id through _projectGUID. IsConnected goes through its property so bindings get the change. LoadProject, for now, only needs to set ProjectGUID.

Other parts move with this. The login window will run CloudLoginCommand itself and return early, leaving the window open, when IsConnected stays false. AppStartup therefore stops calling Login. The app sets its main window and shutdown mode once the MDI window exists. Tests should check that the commands are non-null after construction, that LoadProject stores the id, and that ResetSession leaves everything null or empty without throwing.